The plug-ins show their resource text in a language that can disagree with the thread's number formats, and nothing sets both to match. Tree views that take native icons by handle also have no shared way to put them in an image list. Loading the same icon twice should not duplicate it, and a null handle should be ignored.

Today the resource culture and the thread's UI culture are left at whatever they default to, while the current culture drives number formatting. So labels and numbers can come out in different locales. I want one setup call that does three things: point Properties.Resources.Culture at the thread's current culture, copy that culture into CurrentUICulture, and read MessageSink.Sink once so the sink exists before first use, as the neighbouring method already does. Helpers.GetCulture offers a language-id-based culture instead. I am choosing the thread culture deliberately so language and formats agree. Where the host calls this still needs a look.

The new SharedImageList forwards its icon-adding to a helper here. The helper keys each icon by the handle's text, adds it through Icon.FromHandle only if IndexOfKey finds nothing, then looks the key up again so a fresh add also returns its index. A zero handle returns -1 and adds nothing. Icon.FromHandle does not take ownership of the handle, and a reused handle value would map to a stale image. Both are probably acceptable for long-lived shell icons. Tests should pin down three things: the same handle twice yields one entry and the same index, zero yields -1, and after setup the UI and resource cultures equal the current culture.